A variable picker only accepts a variable of an allowed kind, but it refuses input variables even when the caller explicitly allows their I/O kind. For example, "%IW0.0" is refused when Analoge and Digital are allowed. Inputs are read-only, yet they are exactly what a monitor or control-table line displays. An input should be accepted whenever its Digital or Analoge kind is allowed. It should still be refused when only a generic kind such as Bits is allowed.

Today IsValidVariableType works out the kinds of the text and requires that they overlap the allowed kinds once ReadOnly is ignored. A read-only variable then gets a second gate: it passes only if ReadOnly itself is allowed, or if it is a constant and HMIConstant is allowed. An input such as "%IW0.0" probably carries ReadOnly along with Analoge. So with Analoge | Digital | UDInt | TimeBCD allowed, it passes the overlap test but fails the second gate, because neither ReadOnly nor HMIConstant is in the allowed set. The HMIConstant exception is the right shape. The caller has named a read-only kind specifically, which is a clear signal that reading it is fine. Digital and Analoge are the same sort of signal for inputs.

So I'll widen the exception to any of HMIConstant, Digital or Analoge that the variable has and the caller allows. I'll compute it as a single mask test and update the summary to match. Explicitly allowing ReadOnly keeps its current meaning. "%I0.1" with only Bits allowed must still be refused, because Digital isn't allowed there. Tests should cover that case, "%IW0.0" with the analog/digital mask giving true, and the existing "%KW2" constant case.